The pool level's geometry is quietly coupled to unrelated room settings. The arch over the 10 m opening and the spiral stair borrow the ceiling-height and water-height constants as their strip count, per-step turn and per-step rise, because the numbers happen to match. Anyone tuning the room's ceiling or water level would warp the arch and stairs without meaning to. The file also has misleading local names and bare fog divisors. I want these parts decoupled and the names made readable, with the level looking exactly the same as it does now.

Right now `CEIL` is 14 and `WATER` is 0.35, and the doc comment on them admits that the stair code reuses them as per-step turn and rise. In the arch-strip loop I build 14 strips with `for k < 14`, but each strip's bounds divide by `CEIL`. That only works because `CEIL` equals 14. In the spiral stair, `a` and `b` step by `CEIL` degrees, and `y` rises by `k * WATER`, while the comment beside `n = 40` already says "14 deg of turn and 0.35 m of rise per step". So the stair's real parameters sit in a comment, and the code reads them from room constants that mean something else.

The failure is easy to picture. If someone raises the ceiling to 16 m, the arch's 14 strips stop covering 25 to 35 and cover a shorter span instead, and each stair step turns 16 degrees. Nudging the water height would change how steep the stairs are. None of that is intended, and nothing would warn about it.

I'll write the literals in place: `14f` for the strip divisor and the degrees per step, and `0.35f` for the rise. For the arch, dividing by `14f` matches the loop bound directly. I could add a strip-count or stair-step constant, but each value is used in one small spot, and the existing comments already name them. Plain literals are the smallest honest fix. After that, `CEIL` and `WATER` mean only room height and water height, and I'll cut the doc-comment sentence about stair reuse, since it will no longer be true.

Two local names also mislead. The tile texture is called `dots`, yet its lambda draws a 2-pixel grout grid over varied white tiles. I'll call it `tileTex` and update both `MatsGoBrr.Make` calls that take it. In the focus calculation, `glass` is really the distance along the view ray to the floor, or 80 m when the camera isn't looking down far enough. I'll name it `lookDist` and fix the worked example in the comment to use the new name. The `SkyBro.Apply` call divides by bare 0.6 and 0.65. I expect SkyBro already exposes these as `FogStartScale` and `FogEndScale`, so using them keeps this level in step with the others. I still need to confirm those members exist and hold exactly 0.6 and 0.65. If they differ, the fog distances would shift, and this change would no longer be behaviour-neutral.

Since the constants currently equal the literals, every vertex should stay identical. Stair step `k` still spans 14k to 14(k+1) degrees at height 0.5 + 0.35k, across the 40 steps. The arch still splits 25 to 35 into strips 10/14 m wide, so strip k = 0 keeps mid ≈ -4.64. The renames are local and change no values.

A useful test builds the level's meshes and compares vertex positions against a stored snapshot, to prove nothing moved. Ideally it also runs with a different `CEIL` and `WATER` and checks that the stair and arch vertices don't change. A second check should cover the fog: for a sample camera height and load radius, the start and end distances should equal (camY + 50) / 0.6 and (camY + r·CS) / 0.65.